Several nested DTO classes in the user settings model have no members. UserSettingsFHIRClientAddInsDto, UserSettingsDto, UserSettingsClinicalNoteTypeDto, SecurityItemsDto, LicensesDto and ARBatchDto are all empty, so the settings payload cannot carry add-in context flags, clinical note types, security permissions, licence flags or AR batch details. Clients need these values from the user settings response to drive their behaviour.

Today each of these nested classes inside the user settings model is an empty shell. Serialization therefore produces empty objects, and any data meant to travel through them is lost. I am filling each one with the properties its consumers expect. The FHIR add-in gets PatientContext and VisitContext booleans. The clinical note type gets DisplayOrder, Id, Name and IncludeInCreate. SecurityItemsDto gets the permission flags: configure home, demographics, modify current settings, new patient and quick search. LicensesDto gets the FDB dosing and IMO flags. ARBatchDto gets ARBatchId, ARBatchName and ARBatchRequired.

ARBatchId is a Guid, so the file needs `using System`. I type the Ids by how they arrive. The note type Id stays a string, while the AR batch Id is a Guid. UserSettingsDto.UserSettings is left as object because its shape is unclear. The same filling-in is happening across other models, such as ServiceSiteDto and PharmacyItem, so I match their style.

A test should round-trip a settings payload through JSON. It should confirm that each new property holds its value, especially the Guid and the booleans, rather than coming back as an empty object.